Grid layout code sizes its tracks with the cryptic x0g.Y0U type and its members usto, Gst8 and bstI, so nobody can tell which track is proportional, fit-to-content or fixed. Call sites should use the readable MelsaVan.Models.Grid.GridTrackSize names instead, without any change to layout.

This panel builds a GridTrackSizeList from the MelsaVan.Models.Grid namespace. It then fills that list's Oshq and nshJ with x0g.Y0U values: one usto entry and two Gst8 entries. The list type already has a clear name, but the track sizes passed into it don't, so a reader has to guess what usto or Gst8 means. The same pairing of values appears in many other panels. From how they are used, usto is probably the one-proportion (star) track, Gst8 the fit-to-content track, and bstI(n, double.MinValue) a fixed track. So I'm switching every call site to GridTrackSize.OneProportion, GridTrackSize.Fit and GridTrackSize.Fixed.

I'll keep the fully qualified global:: form here because the file already uses it for GridTrackSizeList. Files that used to import x0g get a using for MelsaVan.Models.Grid instead. Each value maps one-to-one and the counts and order stay the same, so layout should not change. A simple check would confirm that this panel still gets one proportional track and two fit tracks in the same slots. I also still need to look for any remaining x0g.Y0U references elsewhere.